When a component such as a valve is placed with its connections running opposite to how its symbol is drawn, and farther apart than in the symbol, the drawn figure must be turned round and stretched so its connection points sit on the component's real connection positions. Nothing guards this today. A regression, such as a figure left pointing the wrong way or left at symbol size, would go unnoticed, and fittings would be drawn off their pipes. A test should pin this down.

The existing tests check where figures land, for example the bowl outside point, but none cover a component whose connections point against its symbol. I want a small symbol that makes the fit unambiguous. It has three connections, "in" at the origin, "out" at 1 and "drain" at 2 along +X, and a line through them. The component supplies only "in" at (5,0,0) and "out" at (3,0,0), so it also checks that a symbol connection with no counterpart ("drain") does not stop the fit. I put the drawing in a helper that uses DrawComponentsService with DefineSymbol attached. It picks the single vdInsert whose handle maps back to "valve" through TryGetComponentIdFromFigureHandle, so other entities in the model do not confuse the lookup.

The assertion uses ECSMatrix to transform the symbol's "out" point (1,0,0) and expects (3,0,0) to 6 decimals. That one point tells apart every likely failure if the insertion point is "in". An unturned, unscaled figure gives 6. Turning without scaling gives 4. Scaling without turning gives 7. Only a half-turn with a factor of 2 gives 3. Checking y and z as zero also catches a rotation about the wrong axis. I leave the service code alone: the test states the expected behaviour. If it fails, that shows where the fitting logic still needs a look.